The cross-device search wrapper no longer builds, because the relay client it relies on has renamed its parameters. The constructor now takes `atendente`, `obterCredencial` and `registrar`. The protected-search hookup takes `eu` for the device's own id, and a query's family filter is now `filtro`. The wrapper needs to compile against that API again, and searching other devices should behave exactly as it does today.

The wrapper builds a `ClienteRelay` from the relay address, the account's credential callback and the window log. It turns on protected search with the account's search mailbox, the pins lookup, a callback that returns its own device id, and the reconciliation step. Then it calls `Perguntar` twice: once for the ordinary query and once for the delayed visual query. Every one of these calls uses named arguments, and the client now calls them `atendente`, `obterCredencial`, `registrar`, `eu` and `filtro` instead of `credencial`, `depurar`, `valvotraIdProprio` and `familias`. So this is a rename that should not change behaviour. I pass the same values under the new names. I keep named arguments rather than switching to positional ones, because the client has several optional parameters and named calls keep that safe. The new constructor has an `atendente` parameter that the old call never set. This side only asks other devices and does not answer them, so I pass `atendente: null` explicitly. Whether null is the right value here still needs a check against the client.

The other arguments stay as they are: `visualApos`, `consultaEm`, `prazo`, `vigente`, the limit and the cancellation token. The status checks on `Status` and `VisualExecutada` do not change either. Other callers of the client need the same treatment elsewhere; the `CacheDeAparelhos` call in `MainForm` already uses its new `userId` name. Compiling catches the missing renames. A test should confirm that `FamiliaDoArquivo.NoFio(filtro)` still reaches the relay as the filter and that the own-id callback is still wired through.